The tread-input code no longer matches the rest of the stair project. When the user answers the level prompt by asking for automatic levels, it still falls back to the old single-level reader. Several parts of the flow also rely on small helpers that are missing: the landings dialog's highlight button, the selectors the outline readers use, the straight-path check, endpoint tracking while picked pieces are joined, and matching the picked start outline. The project should build again, and the surveyed-stair input should work end to end, with the automatic-level fallback going through the current tread prompt.

Right now, when the level groups come back empty and the user has asked for automatic levels, the reader prints the "asking for auto" message and returns FromSingleLevel(editor, database). The other readers around it now use the newer names: ReadCurve instead of ToPathPoints, GetTreadLevel instead of LevelFor, and the bulge vertex's Point instead of P. So this fallback should go through PromptTreads, which probably does the same work under the current entry point. The rest of the path stays as it is, including the later check that throws TreadInputErrorLevelCount unless there are between 2 and 500 groups.

The second gap is the helper types the readers and dialogs probably refer to. I'd rather write them as small sealed nested classes with named methods than restore anonymous lambdas. The grid handler has to be an EventHandler-shaped method, and some tests need their own state: a start point and axis, a tolerance and the list of loose ends, or the picked start entity. Keeping these in classes also leaves them easy to test on their own. A single shared Converters instance holds the stateless selectors. Several of them return exactly the same thing (OutlineElevation, OutlineZ and OutlineZAlt all return Elevation, and OutlineVertexList and SelectVertices both return Vertices). I'll keep each name, because callers may use any of them. SelectVerticesCopy has to build fresh PathPoints so the inner and outer paths never share vertex objects. TreadMidLength is the mean of the front edge (Inner[0] to Outer[0]) and the rear edge (the last Inner point to the last Outer point).

Some edge cases need care. The straight-line test normalises the axis and treats a vertex as on-line when its bulge is below 1e-9 and its perpendicular distance from the start is under 0.001. If the start and end coincide, as on a closed piece, the axis has zero length and GetNormal will probably throw, so callers still need a look to see whether they guard that. In EndpointTracker, Tolerance2 is compared against plain GetDistanceTo values, so it must hold a distance and not a squared one, despite the name. Near counts the queried end itself when it is in the list. That makes a count of 1 a dead end and more than 2 a junction. IsClosedAtTail accepts a group whose first or last point meets the current tail. TreadGridFiller writes Router.IsLandingAt(i) into cell 2 for each of Router.Count rows, so the grid must have at least that many rows.

Beyond this file, the renames already made elsewhere have to agree everywhere. I also need to confirm that PromptTreads has the same signature and return type that FromSingleLevel had here, and that nothing else still calls the old name.

A test should pin down a few things. Choosing automatic levels reaches the tread prompt and not the old single-level reader. The straight-line test rejects a vertex with a bulge of 1e-9 or more and one that is off the axis by more than 0.001. The endpoint tracker classifies a lone end, a plain joint and a three-way meeting correctly. The highlight button ticks exactly the rows that the model reports as landings. SelectVerticesCopy returns new vertex objects, so changing the copy leaves the source untouched.